In the item save and load routines, the local variable called `filename` actually holds the save-game directory path, not a file name. Each routine then builds the real file path by appending "Items_" plus the slot and ".tea" to it. The misleading name makes the code harder to read and easy to misuse. The variable should be named for what it holds, with behaviour unchanged.

Both the save and load methods combine `container.Path` with "Data/SavedGames/" and keep the result in a variable named `filename`. They pass it to `Directory.CreateDirectory`, and later concatenate "Items_" + slot + ".tea" onto it to open the `StreamWriter` or to check `File.Exists` and open the `StreamReader`. The value is a directory, so calling it `filename` invites confusion. A reader could assume it already points at the item file, or later change one use without the others. I'll rename it to `saveGameDirectory` in both methods, and every use has to change with it.

I am not switching to a second `Path.Combine` for the file path or pulling out a helper. The aim is a pure rename with no change in behaviour. The directory string still ends in a slash, so plain concatenation gives the same paths as before. Other files in the project probably use the same `filename` pattern for their own save data and should be checked and renamed the same way. No behaviour test is needed beyond confirming that saving and reloading a slot still round-trips the item list at the same path.